Numbers shown to users are padded to a fixed count of significant digits, so a phasor at 270 degrees reads "270.0 °" and a magnitude of 6 reads "6.000". Users want plain values with the trailing zeros gone, such as "270 °" and "6", while keeping the engineering prefix for units.

Today ConvertDoubleToString(value, significantDigits, units) calls Format with both trailing flags false, and treats its number as significant digits. The phasor legend strings therefore come out as "270.0 °" and "6.000". I am redefining the method instead of adding a second one. The number becomes the authorized maximum count of decimals after scaling to the prefix the postfix allows, and trailing zeros are dropped. Format is now called with both flags true. The documented example becomes 0.0415 with 1 and "s" giving "41.5 m", and the class summary changes from "1.500 k" to "1.5 k".

Because the meaning of the int argument changes, every caller needs a look. The post-trigger view model still passes 4 and "s", but it now uses named arguments so the new meaning is plain at the call site. Its comment already describes up to 4 decimals. In the phasor tests, the legend strings should be pinned to "270 °" and "6". A formula test should check that an opening time of 41.5 typed in the OC form reaches CS_OpeningTime as "41.5 m" in the current culture, with units "s".